In the Pokémon selection screen's draw routine, the cursor hover sound is handled through a local `watch` that only copies `hover` and adds nothing. Tidy this so the check reads directly from `hover`. The cursor sound and the hover tracking should behave exactly as they do now.

Right now the draw routine copies `hover` into a local `watch` and then compares `watch` with `lastHover`. When they differ, it plays the "pc_bag_cursor" sound at volume 0.25, but only if the new value is 0 or above. After that it stores the new value in `lastHover`. Nothing between the copy and the comparison changes `hover`, so the local is a pure alias. Perhaps it was once meant to merge another source, but it no longer does.

I'll remove the local and use `hover` directly in the comparison, the sound guard and the assignment. The logic stays the same. Moving off to -1 still updates `lastHover` without a sound, so returning to the same slot plays it again. Coming back onto a slot also sounds once. Since the behaviour is unchanged, I don't need a new test. A manual check is enough: moving between entries should give one cursor sound per change and none when leaving the list.